In the Oracle proxy's column-definition code, the local variables have names that tell a reader nothing: `num` for the index of the trailing error column, `str` for the native data type name, and `str2` for the schema's TypeName. The method that maps a schema row to a FastColumn chains several checks on `str` (NUMBER, SDO_GEOMETRY, XMLTYPE, the LOB types), so it is hard to tell which string is being tested. Rename these locals so they say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the codebase.

Today GetColumnDefinition in this proxy calls the base implementation, then grows the array by one and puts an empty-named FastColumn at the old length. ReadRow uses that slot for per-row error text. The local that holds the old length is called `num`. It is really the index of that error column, so I'll call it `errorColumnIndex`. That makes the three lines that resize and fill the array explain themselves next to the comment above them.

The per-column method is where the names hurt most. It keeps two strings. `str2` is filled from the schema row's "TypeName" when that column exists. `str` starts empty. The OracleDate branch sets it to "DATE", and otherwise it is filled from `actualReader.GetDataTypeName(i).ToUpper()`. Everything after that except the ColumnSize copy keys off `str`. It decides whether NumericPrecision and NumericScale are copied for NUMBER. It becomes the "NativeDataType" extended property. It separates MDSYS.SDO_GEOMETRY from other OracleObject columns and picks out SYS.XMLTYPE. It also marks BLOB, LONG, CLOB and NCLOB as AdapterOnly when LOBs are not wanted. I'll rename `str` to `dataTypeName`, since it is the provider's data type name that ends up as the native type. I'll rename `str2` to `schemaTypeName`, because it comes from the schema table's TypeName column. Those two names keep the two sources visibly apart, which the old names did not.

I could restructure instead. For example, I could pull the LOB name test into a helper, or use a switch on the type name. I'll leave that alone. This change is meant to be a rename only, and the sibling edits in the other editors and in the base GetColumnDefinition follow the same narrow pattern (`list` to `columnDefinitions`, `num` to `noNameNumber`, and so on). Mixing in logic changes would make it harder to review as no-behaviour-change. For the same reason I'll keep the redundant `dataTypeName != null` guard in the LOB check, even though it can't be null at that point. I'll also keep the assignment to `schemaTypeName` even if nothing later in the method reads it. Whether it is used somewhere I haven't looked is worth checking, but removing it is a separate decision.

This is C# and all three names are method locals, so the rename can't affect callers, reflection on members, or serialized state. The string literals, the extended property keys such as "NativeDataType", "ColumnSize", "BaseSchemaName" and "BaseTableName", and the order of the checks all stay exactly as they are. I need to catch every occurrence in one pass so no stale `str` remains. The compiler will flag any I miss, because the old identifiers will no longer exist. One thing to be careful about is capturing or shadowing: `dataTypeName` and `schemaTypeName` must not clash with any field or other local in that method's scope. I'll check the whole method body, not just the edited regions.

Nothing else has to change with this file. The related renames in the partition and external-table editors, the UDT and materialized view log lists, and the base connection proxy are independent local renames of the same kind. Nothing in this file depends on them.

For testing, no new behaviour needs covering, but existing coverage should stay green. A useful check runs a query with NUMBER, DATE, a LOB and an XMLTYPE column, once with includeLobs true and once false. It should confirm that the definitions still end with one extra empty-named column, and that NativeDataType reads NUMBER, DATE, and so on. NUMBER columns should still carry NumericPrecision and NumericScale when the schema has them. LOB columns should be AdapterOnly only when LOBs are excluded.